This control no longer builds against the current VSCalKitAppManager library. VSConsts, VSEnum, VSReadWrite and VSCalKitAccess are no longer imported correctly, and the old line-type names no longer exist. It needs to compile again, and connector validation must behave as before.

Right now the file imports VSConsts, VSEnum, VSReadWrite and VSCalKitAccess with ordinary using directives, as if they were namespaces under VSCalKitAppManager. The library now exposes them as types, so those imports break. The validation branch also compares this.LineType against LineType.coax and LineType.manual, names the updated enum probably no longer has. I could fully qualify every reference, but switching to using static keeps the unqualified LineType and similar names working with far less churn. The sibling controls are being moved the same way.

The real risk is the enum mapping. I map coax to Coaxial and manual to NonDispersive, which matches how the other controls now pair Coaxial with NonDispersive. Those two types must still route to CalkitConnectorList, and every other type to ConnectorList, each with an exact, case-sensitive match. A test should pin that routing for each line type.